The expiry date on a drug package is saved as text in whatever date format the current Windows culture uses. When a package is saved on a machine with one regional setting and opened on a machine with another, the expiry can come back with day and month swapped, or fail to load at all. Expiry dates on medication have to be right. The expiry should be stored so that it reads back as the same date under any culture. Saving, updating and reopening a package should always show the expiry the user entered.

Today the insert and the update both build the Expiry value with `dtpexpiry.Value.ToString()`, which uses the current culture's default date and time pattern. On load, `dtpexpiry.Text` is set from the stored string, which also parses under the current culture. Both ends depend on the machine's regional settings. A value like 03/04/2024 written under a day-first culture is read as March 4 under a month-first culture. A date with a day above 12 may not parse at all. The neighbouring LastOnlineDate and LastModifiedDate values avoid this because they are formatted as `yyyyMMdd HH:mm:ss` with InvariantCulture. The comment above the insert already says that expiry is the odd one out.

I don't want to change the Expiry column's type. That would be a schema change, and it would have to deal with rows already written in mixed formats. Instead I write the expiry in a fixed, culture-neutral text form and read it back with a parser that accepts that form everywhere. I pick the sortable "s" pattern with InvariantCulture, which gives yyyy-MM-ddTHH:mm:ss. `Convert.ToDateTime` recognises this ISO 8601 shape under any culture. The compact `yyyyMMdd HH:mm:ss` form used for the datetime columns suits SQL Server, but I don't expect .NET's general parsing to read it back reliably. So I won't copy it for a column that is stored as text and parsed in C#. As a bonus, the "s" form also sorts correctly as text.

On the read side, I set `dtpexpiry.Value` from `Convert.ToDateTime` of the stored string instead of assigning `Text`. That makes the parse explicit rather than leaving it to the picker. Rows saved before this change still hold the old culture-formatted text. On the machine that wrote them they should still parse, because `Convert.ToDateTime` falls back to the current culture. Old rows moved between cultures stay ambiguous, and I can't fix that without knowing the culture that wrote them.

`Convert.ToDateTime` throws on an empty string, which is what a NULL Expiry turns into through `ToString()`. The old `Text` assignment may have behaved differently there, so how the form handles packages with no expiry still needs a look. A stored date outside the picker's allowed range would also throw when it is assigned to `Value`.

I update the comment above the insert so it describes the new expiry format and the fact that the load path reads it back under any culture. The insert and the update must use the identical format. Otherwise a row changes shape after its first edit. Anything else in the project that reads Expiry as text, such as reports, lists or expiry warnings, probably parses or displays it assuming the old format. Those places still need checking, and they are likely among the other files touched.

A test should save a package under one culture and reload it under a different one. It should use a date whose day is above 12 and a date with day and month both 12 or below. The reloaded expiry must equal the date that was entered. The test should also confirm that an update writes the same text form as an insert, and it should show what happens when a package has no expiry stored.